When a local site answers with more than one Set-Cookie header, the tunnel and the HTTP fallback merge them with ", ". A cookie's expires date itself holds a comma, so the cookies can't be split apart again. Each cookie needs to arrive whole and distinguishable.

Both forwarding paths, RtcTunnel's response head and BridgeHttpFallback's answer, build the header map by joining repeated values with ", ". That works for list headers. Set-Cookie is the exception, because a value like "expires=Wed, 21 Oct 2037 07:28:00 GMT" already contains a comma. After the join, the receiver can't tell the separator from the date. The header map is one string per name, so I keep that shape and join only Set-Cookie, matched case-insensitively, with a line break. A cookie value can't contain a line break, so the split back apart is unambiguous. Turning the map into arrays would change the payload for every header and every consumer. The edge side that splits the string probably needs a look as well.

To test both paths, the test site in LocalSite needs a /cookies route. It should send two Set-Cookie headers, the first with an expires date carrying a comma and the second plain. The tests should then assert the exact string "a=1; expires=Wed, 21 Oct 2037 07:28:00 GMT\nb=2".